The report dialog can list employees, leave, holidays and punch-based reports, but nothing gives the working time of the selected employees over a date range. Users want a way, reached from the toolbar's calculate-working-time button, to open this dialog for that purpose only. They should pick employees and a start and end date, and get a report of each employee's working time day by day and in total. This matters because people now add up hours by hand from raw punches, and shift schedules make that slow and error-prone.

Today the dialog's load builds the report tree through zkmol.ReportMenuOfDay, and each node key maps to a layout. The A5 layout drops CheckedListBox1 to y 100 at height 100 so the date pickers at y 52 and 78 show. All other keys leave the list over the pickers. Button1's handler dispatches on _idReport through a Select Case. No key computes worked hours, so the toolbar button has nothing to open.

I'll add a public WorkTime flag that the toolbar's caller sets before Show. When it is set, load clears TreeView2 after the normal menu is built and adds a single node "S1" titled m7, which it selects. The user then sees only this report. I'd rather not make a new form, because the company, department and employee filtering already works here. The S1 key goes into the same condition as A5 so the date pickers are uncovered, since this report needs both dates. In the Button1 dispatch, S1 calls a new SumTime. Its exceptions go to a MsgBox, unlike the neighbouring empty catches, so a failed calculation is not silent.

SumTime gathers the checked badges through cutstring and passes them with the two picker dates, truncated to Date, to SumTimeWork in the calculation module. It then opens frm_ReportCal with A_SUMTIME.rpt and an empty sDtname, so the whole dataset binds. That matters because the report uses both DataTable2 for the days and Sumtime for the totals. frm_ReportCal needs a Load that recognises A_SUMTIME.rpt. While I'm in the calculation module, I also want to fix the missing comma before m299 in the remark text. If no employee is checked, SumTimeWork gets an empty list and the report should just come out empty. Days without a timetable are skipped by SumTimeWork.

The test harness already drives this dialog by finding a node key, setting dates and clicking Button1. A test should select S1 for one checked employee who has a shift and punches, check that the window title is m7, and check that the day and total rows match the expected minutes. A second test should set WorkTime and assert that the tree holds only S1.